Chat list items are pooled and reused. When a row that earlier showed a stamp is rebound to a text message, or the reverse, the stamp image or the message text can stay hidden, so rows come up blank. The visible element should always match the current message.

ChatListItem is a ListView.IListItem, so its instances are recycled across entries. In the bind path it calls SetShowState(IsStamp, isIcon). It then calls SetStamp() for stamps. Otherwise, unless it is a mini icon in a simple chat, it builds a message string and assigns m_MessageText.text. Neither branch turns its own element on. If something earlier deactivated m_StampImage or m_MessageText, that state probably carries over when the item is reused for the other kind of message. I'm not sure SetShowState toggles these particular GameObjects, and I haven't confirmed which code deactivates them. Either way, the content ends up written into an inactive object.

I'll make each branch activate the element it is about to fill. m_StampImage is guarded with a null check, since it may be unassigned on some prefabs. m_MessageText already gets dereferenced without a guard, so I'll keep it that way. I'm choosing this over reworking SetShowState because it keeps the change local and doesn't disturb the icon/stamp layout logic there. The mini-icon branch needs a separate look. A test should bind one item to a stamp, then to text, then back to a stamp, and check that the right element is active each time.